In the question screen, power-up cards are good for only one use per round. After a player spends coins or diamonds on a card, it stays unavailable for the remaining questions in that round. The wanted rule is one use per question: each new question should offer every card again, still charged at its price. Players get more out of their currency, and the card rule becomes the same on every question.

Right now `Cards()` runs once when a round is set up, next to `data.usedCards.Clear()`. `UseCard` returns early if `data.usedCards.Contains(cardId)`. So a card used on question 1 stays off for questions 2 and 3. The current test expects this: on "2/3", `Question/cards/2` shows "[button off]", and clicking it logs "! Question/cards/2 is not shown or not interactable". To reset cards for each question, I'll move the `Cards()` call into `ShowQuestion`, right after `data.question` is assigned, and take the `usedCards` check out of `UseCard`. A repeat press on the same question is still blocked by the `roundAnswers` guard once the question is answered. Within an unanswered question, I'll probably rely on `Cards()` setting the used card's button off. That needs a check. I'll also update the summary comment to say "once a question".

In the test, I'll rename the test to say "per question" and keep the "[button off]" snapshot at "2/3". The key change is the next click: it should now succeed, so the output must not contain "! Question/cards/2". Coin and diamond balances after the earlier clicks should stay as they are now.